The simulated instrument's TEOAE and ABRIS tests produce no realistic data. The TEOAE simulation just runs for a while and ends, and ABRIS has no simulated output to report. Anyone working on the TEOAE and ABRIS screens without hardware therefore has nothing to look at. The simulated ear should give plausible values for three things: the TEOAE emission and noise per frequency band, and the ABRIS detection and residual EEG noise over time. Runs can then show bands passing, detection rising to a pass, and noise falling as averaging goes on.

The simulated ear already models DPOAE. Its noise floor is DpNoiseFloor plus 4 dB below 1500 Hz, minus 10·log10 of the blocks averaged. There is nothing comparable for TEOAE or ABRIS. The TEOAE simulation is being reworked to average sweeps in 100 ms blocks and to report per-band emission and noise. The ABRIS interface is gaining Detection and Eeg events. Both need a source of numbers, and the natural place for it is the ear, next to the DPOAE model.

I'm keeping these as small pure static functions, shaped like the DPOAE one. The measurements stay thin that way, and the numbers can be tested without threads or timers. TeoaeLevel peaks at 10 dB at 1.5 kHz and drops 4 dB per octave away from it. Because it takes the absolute octave distance, it falls on both sides. It loses 1 dB per 3 dB the stimulus sits below 80, and there is no gain above 80. The centre frequency is clamped to at least 1 Hz so the log stays finite. TeoaeNoise starts at 15 dB, falls 3 dB per doubling of sweeps, and adds 4 dB below 1 kHz. Sweeps are clamped to at least 1. AbrisDetection grows as the square root of elapsed time over a pass time. The pass time is 30 s at 35 dB nHL and doubles per 10 dB less. The result is capped at 100 and treats negative time as zero. AbrisNoise is 400/√t in nV, rounded to an int, with t clamped to at least 1 s.

Tests should pin down five things. TeoaeLevel(1500, 80) is 10, and one octave either side gives 6. TeoaeNoise(x, 1) is 15 above 1 kHz and 19 below, and drops about 3 dB at 2 sweeps. AbrisDetection(30, 35) is exactly 100, and it stays capped past that. AbrisDetection(60, 25) is also 100. AbrisNoise(0) and AbrisNoise(1) both give 400. The TEOAE and ABRIS simulations then have to call these functions. I'll still need to check how the ABRIS simulation maps IntensityHigh and IntensityLow onto them.